On every rejection path in the entry/exit handling, where a vehicle is refused, the hardware gets the refusal message and `plate.resultContent` is set, the code then refreshes the in/out UI by calling `onInOutParkUI_Public` through an explicit `this.` instance reference. That ties these calls to an instance of the class, which gets in the way of turning the UI refresh into a shared, class-level routine. The rejection paths should call it without the instance qualifier, so the refresh can be shared. The rejection display, the voice prompt and the per-project uploads must keep working exactly as they do now.

Today each refusal branch runs the same sequence. It fills `msg.plateNumber`, sends `MSG_TYPE.拒绝进出显示和语音` through `unit.ThreadHardUtil.SendHardMsg` with `plate.controlInfo`, copies `msg.content` into `plate.resultContent`, and calls `this.onInOutParkUI_Public(plate, index)`. Some branches then call a project-specific uploader before returning, such as the Anyang ledger `vehicleCheck`, the railway freight yard `UploadInOutData(plate, 1)`, interface 74, the Rizhao gate upload with `index`, and the Xinxiang `UploadCarInPre`. Others just return. I count eight such call sites, and every one uses the `this.` form.

The need is to let the UI refresh routine stop depending on an instance. In C#, calling a static member through `this.` does not compile. So once the routine becomes class-level, every `this.onInOutParkUI_Public` call breaks. Dropping the qualifier works both ways. It resolves to the same method whether it ends up instance or static, so this part of the change is safe to make before or together with the declaration change.

I could keep an instance wrapper that forwards to a static core, and leave these calls alone. That adds a second name for the same thing, and callers would have to guess which one to use. I could also qualify the calls with the class name. That is more verbose than the surrounding code and repeats a class name that is already in scope. A plain unqualified call is the smallest edit that fits both shapes of the method.

Behaviour at each site must not change. The order of the hardware message, the `resultContent` assignment, the UI refresh, the optional upload and the `return` stays exactly as it is. That matters for the uploaders, which probably read `plate.resultContent` or other state the refresh may touch. The arguments are still `plate` and `index`. I am only changing how the method is reached.

Other parts of this file, and the method's declaration, still need a look. Any other `this.onInOutParkUI_Public` calls outside these refusal branches need the same treatment, or the build fails once the method is class-level. If the routine itself reads instance fields such as form controls or per-lane state, those have to become reachable without an instance before the declaration can change. That work lives with the declaration, not at these call sites. Whatever calls into this handler from elsewhere should also be checked.

For testing, the main thing to pin down is that a refused vehicle still produces the same UI entry with the refusal text in `resultContent`, at the right `index`, on each of the eight refusal paths. Where a path uploads afterwards, the upload still has to fire after the UI refresh. A build check is also worth having, one that catches any leftover instance-qualified call to the routine, because that is the failure this change is meant to prevent.